Choosing to trust or untrust the current Wi-Fi while no network is connected currently throws an exception. Both actions should do nothing quietly when there is no connected network, so a user clicking these actions while offline doesn't hit a crash.

Right now TrustCurrentWifi passes the result of GetConnectedWifiNetwork straight into TrustWifi, and UntrustCurrentWifi does the same with UntrustWifi. When nothing is connected that result is null. TrustWifi then reaches _appSettingsManager.AddTrustedWifi(wifi.SSID) and dereferences null, which its own comment calls out as the TrustCurrentWifi case. UntrustWifi probably fails the same way on a null argument, but I still need to check its body.

I'm putting the null check in the two "current" wrappers. I could make TrustWifi and UntrustWifi accept null instead, but "no current network" is only meaningful in these wrappers. Callers that pass an explicit Wifi should still fail loudly on a null. When wifi is null, nothing should change at all: no settings write, no TrustedWifiAdded event, no UpdateWifiStatus call.

I'll cut the comment in TrustWifi down to just "Throws if wifi is null", since its example no longer applies.

Tests should check that both wrappers return without throwing and without touching settings when GetConnectedWifiNetwork yields null. They should also check that a connected network is still trusted or untrusted as before.